When a layered wall is exploded into one wall per layer, the new walls ignore the original wall's base offset and always sit directly on the level, even though they keep its height. A wall raised or lowered from its level comes back shifted vertically after exploding. The exploded layer walls should keep both the height and the base offset of the wall they replace.

Today the explode loop reads the wall's unconnected height from WALL_USER_HEIGHT_PARAM and passes it to Wall.Create for each layer. The offset argument, though, is a hard-coded 0, so every layer wall lands with its base on wall.LevelId whatever the source wall's base offset was. That is the whole cause. The fix is to read WALL_BASE_OFFSET once per wall, next to the height, and pass it instead of 0. I am following the same null-safe pattern used for the height, where a missing parameter falls back to 0. I am not computing elevations from bounding boxes or location curves, because the Wall.Create overload already takes an offset relative to the level.

Top constraints and attachments are still not carried over. That is a separate concern, so I am not touching it here. I will update the class summary so it mentions height and base offset. For the test, I will build a two-layer type, create a wall with height 9 and base offset 0.5, and explode it. The test then asserts that the original is no longer valid, that exactly two new walls exist, and that each has base offset 0.5 and height 9.